In the graph interactivity code, the value returned by the overlay's UpdateControls is stored and described as "a styled row is hovered". It really means the pointer is over any of the overlay's own controls. The narrow name misleads anyone reading how chrome is decided, so it should say what it means.

Each frame, the code calls overlay.UpdateControls(shielded) and keeps the result in a local named styledRowHover. The comment next to it says true means a styled row is hovered. The result is then ORed with overHint, the nav hit test and the delete and clear bar tests to form chrome. The base UpdateControls is documented as feeding the chart's own controls one pointer sample and returning false. So the meaning is "over one of the overlay's controls", and a styled row is probably just one case. An overlay with other controls, such as a scroll thumb, would make the old name wrong.

I'll rename the local to overControls and reword the comment. UpdateControls keeps its name because it already matches the virtual member. Behaviour stays the same: the call still runs before TakeDroppedPins and ClearPins, and the OR is unchanged. No new test is needed. Existing tests that count control hover as chrome should still pass unchanged.